When a variable definition has both a lower and an upper limit, the limits built for it end up identical. The lower limit reports the upper value, or the reverse. Each limit should keep its own value, so the range that is produced is correct.

When both LowerLimit and UpperLimit are set on variableDefinition, the code builds two RangeType objects. It then assigns one NumberData instance to both through a chained assignment, and a comment even says so. Afterwards it looks up lowerLimitResult and upperLimitResult in readResponse. Those values are probably written into lowerRange.NumberData and upperRange.NumberData. Because that is one shared object, whichever write comes last wins, and both ends of the range show the same number. Cloning later or reordering the writes would only hide the problem. The simple fix is to give each RangeType its own NumberData.

The code that follows probably also handles the case where one lookup returns null. That needs a look, because each NumberData may now keep default values on its own rather than picking up the other limit's value. A test should read distinct lower and upper values and check that the range comes out with lower and upper different and correct.